The dynamic feedback form's code no longer builds against the current common library. Its imports point at namespaces that don't exist, it imports the analytics helper the wrong way, and it checks the development environment through an environment type and member that don't resolve. That breaks the whole library build. I want it to compile again without changing behaviour. The not-authorised feedback topic should still be picked as before: the price checker and social status cases keep their fixed ids, and every other case gets the development id on the dev environment and the regular id everywhere else.

Right now the feedback view model imports Lanmerio.Common.Analytics.AppAnalytics as a namespace. In the sibling view models, AppAnalytics is treated as a type, so the import needs to be a static one. The file also imports Lanmerio.Common.DynamicFeedback.Common and Lanmerio.Common.Extensions.Localization. The feedback enums ForCase, FeedbackState and FieldType now sit directly in Lanmerio.Common.DynamicFeedback, which is this file's own namespace, so the first of those imports has nothing left to supply. I'll drop both. I should still check that nothing from the localization one is actually used.

The line that sets _serviceSrmIdForNotAuthFeedback compares _environmentManager.CurrentEnvironment with Environment.Development. Plain Environment probably binds to System.Environment, or at least is ambiguous with it, and not to our networking enum. So I'll add an alias to Lanmerio.Common.Networking.Environment, the same one the account deletion service gets. That is less intrusive than qualifying the name in place, and it matches how the other file handles it.

The member name has to change too. The deletion service now uses Production, so the enum's names have probably moved to full words except for the dev one. I'll use Dev, but I need to confirm it against the enum before relying on it. I'm keeping the nested conditional as it is. ForCase still takes precedence: PriceChecker and SocialStatus return their fixed ids no matter the environment, and only the remaining case (Chatbot) falls through to the environment check.

Other call sites of the logout interactor and the environment enum may need the same renames. The build is the main check. Beyond that, a small test would be worthwhile. It should confirm that a Chatbot case on the dev environment asks GetFields for the "d5be5b5f-…" id and on production for the "772c2efe-…" id. It should also confirm that PriceChecker always gets "48b3427f-…" on either environment.